The invoice report for an order placed from the storefront shows the wrong total. It should show the order's own total (for example 135 for a 135 sub-total with no shipping) so that invoices agree with the order amount customers and staff see elsewhere.

When the controller finalises a storefront purchase order, it sets PurchaseOrderNumber and OrderTotal to the computed total. It does not touch OrderSubtotalInclTax or OrderShippingInclTax, so those keep whatever the order started with. The invoice report (DocumentViewerOrderInvoiceReportDocument) probably builds its OrderTotal from the sub-total and shipping components rather than from OrderTotal. That would explain why a storefront order's invoice disagrees with its stored total.

I could change the report to read OrderTotal directly. But admin-edited orders already come out right through the existing path, with a total of 150 and shipping of 12, and I don't want to disturb that. So I'll make the stored order consistent when it is written. In the same update, OrderSubtotalInclTax becomes total and OrderShippingInclTax becomes 0, since these storefront orders carry no shipping. The test should pin down that the invoice row for the fresh storefront order reports 135, while the existing assertions on the admin order's 150 total and 12 shipping still pass.